Saving a changed ProbateLiabilitiesDistribution does not first confirm the stored record still exists and is unchanged since it was read. A concurrent edit or deletion can be silently overwritten. It should be rejected, matching the row-version checks other CRUD entities already make.

The update path for ProbateLiabilitiesDistribution writes straight through with a filter built from the Fields string, cleaned of curly quotes. Nothing looks at what is stored now, so a stale item overwrites whatever is there. I want a private helper in the CRUD partial class that loads the current record for the item's EntryID. I'll reuse the existing CRUD.ProbateLiabilitiesDistribution lookup rather than writing a fresh parameterised query, as some other entities do. The helper compares SysRowVersion with the item's and returns the stored row.

For edge cases, a null list or zero rows means the record is gone. More than one row means EntryID is not unique. Both should throw, as should a version mismatch. The missing-or-duplicate case and the version mismatch each use their own message through the existing A.OTWB.B lookup. Because the helper is private, the update and delete code in CRUD still needs to call it before writing, and I need to check where that lives. Tests should cover three cases: a matching version returns the stored row, a changed version throws, and a missing row throws.